Skadi's eitr regeneration delay after spending eitr should get shorter by the multiplier in the progression rules once the right boss stage is reached. Right now nothing checks this, so a regression in her eitr recovery could go unnoticed. A test is wanted.

The Skadi tests already build a local player, attach the SkadiRace component and drive progression through BossProgressionManager.DebugState. They cover things like frost on hits, but nothing covers the eitr regen delay. The comment I'm writing describes a rules multiplier of 1.5 on a 1 s delay, which leaves a wait of 2/3 s. I still need to confirm that the state-6 rules really hold 1.5 and that the base delay is 1 s. To have an eitr pool at all, the player first eats a food with m_foodEitr. I fill eitr to max and step once so the race applies its state.

Most of the edge cases come down to timing. I call UseEitr and record the value. After 30 steps, which is 0.6 s if a step is 1/50 s (worth checking), eitr must not have changed, so I assert it is exactly equal. After 10 more steps, 0.8 s in total, it must be higher. That 0.8 s is past the shortened 2/3 s delay but still under 1 s, so the test fails if the unmodified delay is used. No production code changes.